Plot code calls the raw Graphics methods for converting points between page and device space and for measuring and drawing text, each call site on its own. Because of this, text measurement, text drawing and coordinate conversion are not guaranteed to behave the same way in every place. Label spacing can then disagree with how labels are actually rendered, and hit tests can disagree with drawing. All plot code, including axis label layout and hit testing, should go through one shared path for these operations, so that behaviour is consistent and can be adjusted centrally.

In this file, the hit test builds a one-element point array and switches the page unit to millimetres. It calls g.TransformPoints from Page to Device space, restores the old page unit, and then checks the result against layout.GetCellSpanBounds(0, 0, 0, 2). The label-layout code measures strings directly with c.graphics.MeasureString. It measures "m" to get oneDigitWidth. It measures "1000" and adds one "m" to get digitWidth. It measures each graduation's Text to find the gaps between neighbouring labels. A separate routine measures "0123" and doubles that width to get textMinDist. None of these calls share anything, so the measurement used for layout can drift from whatever the drawing side does.

I want every plot file to use one entry point. Other plot files already call GraphicsHelper.MeasureDisplayString, so GraphicsHelper is the natural home. I will add a TransformPoints wrapper there that takes the Graphics object, plus MeasureText and DrawText extensions on Graphics. Then I swap the call sites in this file and in the sibling plot files. One file needs a using for Solrilor.Utils, or a fully qualified name. The alternative is to patch each call site separately, but that would spread the same fix over many files and leave measuring and drawing free to diverge again. The wrappers should start by delegating to the existing calls, so nothing changes visibly. Any later adjustment then happens in one place.

The surrounding logic stays as it is. The page unit is still saved and restored around the transform, and the layout arithmetic (digitWidth, minGap, textMinDist) is untouched. The only point that needs care is that MeasureText and DrawText agree with each other, because label gaps are computed from one and rendered with the other. A test should show that the hit test returns the same containment result as before for points inside and outside the cell span. It should also confirm that widths from MeasureText match the extent actually drawn by DrawText under the same font and page unit.